When a scaled worksheet is converted to PDF, content on pages after the first comes out scaled twice and placed wrongly, so it no longer matches the first page. Every page should use the same single scale and starting position.

Where the converter sets up a new page, it computes scaleX and scaleY, builds transformMatrix with GetScaleTransform, applies it through ModifyCTM and takes _pdfGraphics from the page. A repeated block then runs the same steps again. It calls FindPageSettings a second time, which updates startX and startY by ref. It builds a scaleTransform that is never applied, and it passes transformMatrix to ModifyCTM once more. CTM changes stack, so the scale is applied twice, and the start position may be moved twice.

I will delete the repeated block rather than switch it to use scaleTransform. The setup before it already does the whole job, so any second application would still stack. A scale of 1 hides the bug. A test should convert a multi-page sheet with a non-1 scale and check that later pages match the first page in size and origin.